In the project editor, a value below one, such as a screen distance of 0.5, can't be typed into a field one character at a time starting from the leading zero. Typing "0", then ".", then "5" should leave the field showing "0.5" and the project holding 0.5.

The editor test already sets fields like aField and pixelSizeField and checks both the project values and how each field shows them ("0.0001", "1E-05"). So the text is probably parsed on every change and the field is rewritten from the parsed number. That works when a whole value is pasted in at once. But a partial entry like "0." probably parses to zero and gets written back as "0". The decimal point disappears before the "5" can follow, so the user can never reach 0.5. I still need to check how the editor handles the text-changed event and whether "0" alone is a value the project accepts.

I could update the project only when focus leaves the field. That would change how every field behaves and would probably break the existing assertions that fire straight after setting Text. A smaller fix is to keep storing the parsed value on each change but not rewrite the text when it already parses to the number being stored. That leaves the user's in-progress "0." alone. The test should type into lscreenField step by step: "0", then append ".", then append "5". It should then check that project.LScreen equals 0.5 and that the field still reads "0.5", so neither the value nor the typed text gets lost.